The input enums INPUT_TYPE and INPUT_PHASE are still written with the RalnoTec. prefix in the screens' input handlers. Screen code should name them directly, the way newer code such as the mini-games already does, so the screens agree with the rest of the project and keep compiling once the enums no longer sit under RalnoTec.

The leaderboard screen's _onEventInput override takes RalnoTec.INPUT_TYPE and RalnoTec.INPUT_PHASE. It matches RalnoTec.INPUT_TYPE.INPUT_ESCAPE and hands the event to _menu only on RalnoTec.INPUT_PHASE.DOWN. Newer code such as UseImagination.onEvent already uses the bare INPUT_TYPE and INPUT_PHASE, so the enums are probably moving out from under RalnoTec. Wherever they end up, the qualified spelling would then fail to compile.

I'll drop the prefix in the override signature, the case label and the phase test, and leave the logic alone: the _isOnTop and _inputEnabled guard and the escape-on-DOWN-only rule stay. I'm not adding a using alias, because dropping the prefix matches how the mini-games already write it. The override has to match ScreenBase's declaration exactly, so ScreenOptions, ScreenMenuConfirm and any other screens need the same edit. A test should check that one escape press on an open, top-most leaderboard reaches the menu exactly once.